A few spots in the Station form's async code hold temporary locals that are used once and then dropped. This happens in the cloud poll, in the startup request loop and in the label-load check. One example is a Task variable for the cloud loop that nothing ever reads. These names add noise and suggest a later use that never comes. I want these spots tightened so each intent reads in one place. Behaviour must not change: the same polling, the same fire-and-forget cloud loop, the same request handling order and the same load-failure message.

Right now the poll branch stores the reply of PostCloud(cfg,"poll","{}") in a string named requested and passes it straight to json.Deserialize. The startup code assigns ReceiveCloud() to a local Task named cloud, and nothing reads it. The listener loop stores each HttpListenerContext in ctx only to hand it to HandleRequest. In the label print path, after Task.WhenAny races loaded.Task against a 20000 ms delay, a bool ok is built and then negated in the if. None of these names carries anything that the expression beside it does not already say.

I will inline each one. The reply goes directly into Deserialize. The cloud task becomes a discard, which keeps it started and not awaited, as the existing comment says, while stating plainly that nobody observes it. The loop body becomes a single await of HandleRequest on the awaited GetContextAsync. The load check flips to waitLoad!=loaded.Task||!await loaded.Task. By De Morgan this matches !(waitLoad==loaded.Task && await loaded.Task), and short-circuiting still means loaded.Task is awaited only after it has won the race, so a timeout never blocks on it. The error text stays the same.

Order of evaluation is unchanged everywhere: PostCloud is awaited before deserializing, and each context is fully handled before the next GetContextAsync. One open point is whether the discard syntax builds with the project's language version; a C# 7 or newer compiler is probably in use, but I should confirm. No other file needs to change. There is no logic to test as such, but a check should cover the timeout path and the navigation-failure path. Both should still throw the same message. A successful load should go on to print, and the poll should still skip an empty "job".